The test fixture finds its data files and Default.txt through the app domain's base directory. Under a test host whose base directory is not the folder holding the test assembly, those paths are wrong. Tests then fail to load the translation table or to copy Default.txt into the user app-data folder. The files should be found next to the test assembly, whatever runner starts the tests.

Right now the Fixture module builds three paths from AppDomain.CurrentDomain.BaseDirectory. DataFile uses it for the "data" folder, LoadTable uses it to set Settings.DefaultFile before ReadXlateFile, and the form setup uses it as the source of the File.Copy into Application.UserAppDataPath. That only works when the runner makes the base directory the test output folder. Some hosts, probably including the runner used on Mono, set it to their own folder, so Default.txt and the data files go missing. I'll take the directory of Reflection.Assembly.GetExecutingAssembly().Location once, keep it in a private read-only field, and use it in all three places so they cannot disagree.

One edge case: if a runner shadow-copies assemblies, Location points to the copy, which may not have the data folder beside it. I'll check that shadow copying is off for this project. Changing the working directory instead would be fragile and would affect other code. The existing tests that load the table and open the main form are the check: they should find their files no matter which runner starts them.